The boolean argument to the product card's `Reinitialise` is named `immediate`, which reads as if the whole card refreshes immediately. Give it a name that says it controls whether the card's image loads right away, so call sites in the product list read clearly.

The product list calls `ProductCardController.Reinitialise` in two places. When it first fills the pool, it instantiates cards and passes `immediate: true`. When it recycles pooled cards during scrolling, it passes `immediate: false` for any card whose `DataIndex` differs from the new data index. A comment right after that says image loads are debounced, and the timer restarts on every scroll event. So the flag is really about whether the card starts its image load now or waits for that debounce. `immediate` hides this and could be misread as skipping layout or animation.

I am renaming the parameter on `Reinitialise` to `loadImageImmediately`. Because both call sites use named arguments, both must switch to the new name or they stop compiling. Any other callers elsewhere in the project probably need the same update. Behaviour should stay exactly the same. The existing tests should keep checking that the initial pool loads images at once and that recycled cards defer loading until the debounce fires.